The control leaks GDI handles. Every time its style is applied, a fresh font is created for the title label. Every time the context menu is shown, a new menu is built and never released. Over a long session handle use keeps growing, which can eventually exhaust resources. Fonts and menus should be reused or released.

The style-apply routine sets jLabelTitleMessage.Font to a new Arial 9 regular Font on each call, and the old font is never disposed. The context-menu method builds a new ContextMenuStrip cms, adds items such as tsmi_default, and calls cms.Show without ever disposing it. Both leak native handles on every repeat. The font is always the same, so I hold one static readonly titleFont and assign it. That avoids creating and then disposing a font the label is still using. Disposing the old font on each swap would also work, but it is fussier and risks disposing a font that something else shares.

For the menu, I dispose it once it closes. Closed can fire before the item's Click handler runs, so I defer the Dispose with BeginInvoke so the click finishes first. A test should open and close the menu many times, with and without picking an item. It should check that the handlers still run and that the GDI/USER handle counts stay flat.